The state-summary code and its error handling have accumulated clutter. When a step fails, the catch block unwraps reflection wrapper exceptions before logging, so the log can show something other than what was actually thrown, and the file keeps a reflection import only for that check. The summary also looks up the "EnlightenedBar" and "Tooltip" objects by name twice each: once to test for them and once to read them. I want the exception that was caught logged as-is, and each optional object looked up once, with exactly the same summary text as today.

The summary builder collects `parts` describing the player, menus, settings, tooltip, death menu and enemy count. For two optional pieces it calls `GameObject.Find("EnlightenedBar")` and `GameObject.Find("Tooltip")` once in the null check and again to read the `Slider` value or the `Text`. The surrounding catch passes `e.InnerException` to `Debug.LogException` whenever `e` is a `TargetInvocationException`, which is the only reason `System.Reflection` is imported.

For the lookups, I'll bind the result of the first `Find` with an `is GameObject` pattern and use that variable in the same statement. That removes the duplicate scene search without changing the format strings. One subtlety is that `is` does a plain CLR null test and skips Unity's overloaded `==`. Here that doesn't matter: `Find` returns a real null when nothing matches, and it doesn't return destroyed objects. I'm leaving the `SettingsPanel` check alone, because it guards lookups of different objects (`VolumeText`, `Speaker`). `dieMenu` already follows the single-lookup style.

For the logging, I'm dropping the special case and logging `e` directly. Logging the caught exception keeps the outer stack as well as the inner cause. I still need to check whether anything in the `try` invokes methods through reflection. If something does, the log will now show the wrapper, and I'd want to confirm that Unity's output still shows the inner exception usefully. Once the `TargetInvocationException` reference is gone, the `System.Reflection` using has no purpose and goes too. I need to check that nothing else in the file relies on that namespace.

A test should pin down that the summary string is unchanged. It should contain `enlightened=` and `tooltip="…"` only when those objects exist, with the same number formatting and the same newline-to-" / " replacement in the tooltip. When the objects are absent, no parts should be added and nothing should throw. For the catch path, forcing an exception should log that same exception object, including when it is a wrapper type.